The top brace plate on a truss column is sized from the section of its first sub frame. When that section is not a geometric section, the sizing gets nothing to work with, so the plate's thickness and frame length come out wrong. Every sub frame section should size the plate.

Today the builder returns a bare plate when there are no sub frames. Otherwise it takes `subframes[0].ActualSection` and narrows it with an `as SectionDesigner.GeometricSection` cast before passing it to `BraceConnectionEnd.SocketSizes`. Any other kind of section becomes null through that cast. `SocketSizes` then sizes from nothing, so the `height` and `thickness` it returns, which become `FrameLenght` and `Thickness`, do not reflect the real member. The cast throws away information `SocketSizes` needs. The same pattern shows up elsewhere, in the `as FrameSteelMaterial` on plate material and the casts around `DrawingPart` and `Normal`.

I'll pass `ActualSection` straight through instead of adding a type check here, so `SocketSizes` decides how to read each section kind. This only compiles if `SocketSizes` accepts whatever type `ActualSection` is. I need to confirm its signature, and probably widen it. A sub frame with no section at all still reaches `SocketSizes` as null, and how it handles that still needs a look. A test should build a truss whose first sub frame carries a non-geometric section and check that the plate's thickness and frame length come from that section. A second test should confirm that a geometric section gives the same result as before.